The slice export page is hard to read and maintain because its key names say nothing. The field that holds the machine being configured and exported is just called `mch`. The helper that every G-code template passes through before it is stored on the machine has an unclear name, so readers cannot tell what it does to the text. I want this page to use names that describe their role. The wider renaming effort across the codebase should reach it too. Behaviour must stay exactly the same: the same templates are stored, the same checks run, and the same file and message are produced.

The page keeps a single `FCore.pelleria.Machine` in a private field named `mch`. Two places touch it. In `update_mch`, the start, layer and end templates are read from their header items, run through `GCodeText.agxr`, and assigned to `GCodeStart`, `GCodeLayer` and `GCodeEnd`. The same method also sets `GcodeFilename`, `GCodeLineEnding` and `GCodeLineFormat`. In the export path, the three stored templates go to `writer.SplitSections`. Then the first print profile is taken with `First()`, and the profile from `AppSettings.GetPrintProfile()` replaces it when `AppSettings.GetSelectedMachine()` is this same machine. After that, `ExportGCode` is called and a summary message including the machine's `Name` is logged. Nothing here is wrong functionally. The problem is only that `mch` and `agxr` force every reader to trace back what they mean.

I will rename the field to `currentMachine`, since it is the machine this page is currently editing and exporting. I will also use `GCodeText.NormalizeNewLines` in place of `agxr`. The new name records what the helper is for, probably evening out line endings in the template text before storage. That rename lives in the `GCodeText` class, so I have to confirm that its declaration and every other caller move to the new name in the same step. Otherwise the build breaks. A wrapper or alias keeping `agxr` around would be the gentler route. But it leaves two names for one thing, which is exactly what this cleanup is trying to remove. The other files being renamed at the same time do plain renames as well.

I am keeping the rename purely mechanical. The equality check against `GetSelectedMachine()` stays a reference comparison with the same operator. The order of assignments in `update_mch` is unchanged. The `First()` call that throws on a machine without print profiles is still caught by the existing handler. The message keeps the same resource strings and concatenation order. I am not renaming `update_mch` itself or the local `pp`, `dd` and `sjj`. That keeps the scope easy to review. The comment above the selected-machine check still refers to `mch` and to other unclear setting names. It should probably be brought in line afterwards, but it does not affect behaviour.

The field is private, so the rename cannot leak outside this class. Still, this is a partial class, so I need to search the other parts for `mch` and update any hits. A missed one would fail to compile, which is at least loud rather than silent.

A test should pin down that behaviour is identical. Setting header text with mixed line endings should produce the same stored `GCodeStart`, `GCodeLayer` and `GCodeEnd` as before. Export should pick the settings print profile when the page's machine is the selected one, and the first listed profile otherwise. A machine with no print profiles should still end in the error message and write no file.